The eGet overrides in the view and param model classes copy their boolean resolve and coreType arguments into int locals and compare them back to zero. This makes the feature dispatch harder to read. Each override should use the booleans directly, with no change in behaviour.

In this eGet, resolve and coreType are turned into num and num2 with a ternary to 1 or 0. Case 0 then tests num != 0 to choose between getCountStarElement() and the non-resolving path. The default case passes num != 0 and num2 != 0 on to base.eGet. The round trip through int does nothing. It only hides the fact that the resolve flag decides whether a reference gets loaded. Testing resolve directly and passing resolve and coreType straight to the base class gives the same results and reads as intended.

I am not adding a helper or reworking the switch, because the point is clarity with exactly the same behaviour. Feature IDs 0 to 5 still map to this class's own features. Unknown IDs still fall through to the base class. The same pattern appears in the sibling param impl classes, so I am cleaning those up in the same way. I am also renaming unclear old-ESet locals in the setters and unsetters there. A test should check that feature 0 gives the resolved element when resolve is true and the other result when it is false. It should also check that an unknown ID still reaches the base class with both flags unchanged.